The network and disconnection handling in this game-flow component still asks for context transitions using identifiers that no longer match what the context managers use. The main-menu fallbacks, the return to the friendly multiplayer mode, the two roster-screen jumps, the "is a popup already open" check and the generic popup request are all affected. The result is code that does not build against the current context managers, or that sends players to the wrong screen. Every one of these paths should reach the intended context again, and popups should open and close as before.

Right now this component passes a mix of older identifiers into `RequestContextTransition`: `GameFlowContext.MainMenu` for every "back to main menu" path, `GameFlowContext.MultiplayerLobby` for the non-demo disconnect, `MenuContext.RosterDownload` for both roster redirects, `PopupFlowContext.NoPopup` for the open-popup test, and `GlobalContexts.PopupFlow.DisplayPopup` in `DisplayPopUp`. The managers themselves key their contexts by their own `ContextUid` enums. The other call sites being touched alongside this one use `GameFlowContextMgr.ContextUid`, `PopupFlowContextMgr.ContextUid.eGenericPopupContext` and `GFContextMgr.ContextUid.Invalid`. So the values cast to `uint` here probably no longer match what the managers resolve, or do not resolve at all.

I will point each call at the manager's own UID. The main-menu returns become `eMainMenuContext`. These cover the no-services deconnection, the no-internet branch, the demo exits and the paused-race exit. The multiplayer lobby becomes `eFriendlyModeContext`, which matches how the lineup code tells a friendly session apart. The popup check compares against `GFContextMgr.ContextUid.Invalid`, the same sentinel the options-popup state machine elsewhere uses. `DisplayPopUp` requests `eGenericPopupContext`, as the other `DisplayPopup` helpers now do. I could instead keep small alias enums that map the old names onto the new values. But that leaves a second table that can drift, and the rest of the codebase is converging on the manager UIDs, so I use those directly.

The roster redirects need care because they are not the same destination. The `MainMenuViewInstance` branch goes to `eManageRosterlistNewFranchiseModeContext`. The `XblaMainMenuViewInstance` branch goes to `eManageRosterListLoadDeleteContext`. Before, both shared one `RosterDownload` value. Both branches still set `DefaultToDownloadRoster = true` first, so the roster screen should still open on the download view. Someone should confirm that each of those contexts honours that flag.

In `DisplayPopUp`, the "ignore" sentinel for the transition changes from `ePopupTransition.Invalid` to `ePopupTransition.None`, and the doc comment has to say "None" to match. The device default is unchanged: `GameFramework.Device.Invalid` still falls back to `GetDevice()`. I am unsure whether `ePopupTransition` still has an `Invalid` member. If it does, any caller that passes it to mean "no popup" would now get a popup request instead of a no-op, so callers of `DisplayPopUp` need a look. The remaining `RequestContextTransition` arguments keep their current form: the `0` state (the transition value in `DisplayPopUp`), the device and `true` for stacking.

Beyond this file, other components that still reference `GameFlowContext`, `PopupFlowContext`, `MenuContext` or `GlobalContexts.PopupFlow` values probably need the same treatment. If nothing references those old types afterwards, they may be candidates for removal. That should be checked across the project rather than assumed. The paused-race exit passes `GameFramework.Device.Invalid` as the device. I keep that as it is, but it depends on the game-flow manager accepting an invalid device for that transition.

A test should drive each disconnection path and assert the requested UID. Demo mode should go to the main menu, a non-demo disconnect to friendly mode, a no-services disconnect to the main menu, and each roster view to its own roster context. It should also check that the no-internet handler closes an existing popup when the current popup UID is not `Invalid`, and opens one otherwise. Finally, `DisplayPopUp(None)` should request nothing, while any other transition should request `eGenericPopupContext` with the transition value and the resolved device.